Selecting a product whose currency has no rate curve (for example a Hong Kong gold contract quoted in HKD) currently throws while the depo is filled in. The contract should still load and reprice, with the Depo row keeping its value. Editing the Vol % row should not fail when no solve target is set. A vol label copied across bands should carry that label's own vol, not a stale one.

The curve lookup filters selectCurves() for entries whose Currencies equal Curreny, then reads CListCurves[0].CurvesName. Its own comment says at least one match must exist, so a currency without a curve throws there and the rest of the load and pricing never runs. I plan to return early when the list is empty. That leaves the Depo row with whatever it already holds. I could also pick a fallback curve or show an error, but either would invent a rate or block a valid product, and leaving the cell alone is the least surprising result. The sibling pricing UIs index cus[0] and curveTmp[0] in the same way, so they need the same guard and updated comments. A test should load an HKD product with no curve in each of several UIs and check that the contract appears and the premium reprices.

In the colVol branch, the check `this.solveTarge.Equals("")` throws if solveTarge is null. string.IsNullOrEmpty covers both null and empty. When the edit copies a label across bands, the value cell is set to Vol, the field loaded by setValue. That value may not correspond to cName, so the band can show a label with a mismatched number. Computing getVol(cName) and formatting it with toFormat to 4 places keeps the label and value consistent.